The user-editing page creates a BMFTPRealTimeStats.CServerClass object at the top of several handlers and never uses it. This happens in the scripts and IP-rules grid refreshes, RefreshData, the IP-rule update, delete and add handlers, and the script delete and add handlers. Every page load and grid action therefore creates an unused server object, and readers may think those methods depend on it. The pointless allocations should go, and the page should behave exactly as it does now. The group-editing and server-settings pages have the same leftovers and should be cleaned the same way.

In this file each of the profile-related methods starts by declaring a local named Server and assigning it a new BMFTPRealTimeStats.CServerClass. Then it checks Request.Params["ProfileName"] and builds a "userobject:" name from it. The methods are UpdateScriptsDatagrid, UpdateIPRulesDatagrid, RefreshData, IPRulesDataGrid_UpdateCommand, IPRulesDataGrid_DeleteCommand, AddNewIPRuleButton_Click, ScriptsListDatagrid_DeleteCommand and AddScriptButton_Click. Before removing the local, I need to confirm in each method body that Server is never read after the declaration, because its only job seems to be getting constructed. The group-editing page has the same pattern with a local called ServerObject in the matching methods. The server-settings page has an unused ServerObject and an unused HashID string too.

I am choosing to delete the declarations outright. One alternative is to keep a single shared instance as a page field, but nothing in these methods needs one, so that would keep dead state around. Another is to put the object to use. That would only make sense if some call in these methods ought to go through it, and I see no sign of that. If any method does read Server, the name will bind to the page's inherited Server property instead, so the compiler will not necessarily refuse the build and the check is not free.

The subtle risk is side effects. This looks like a COM-interop class, and its constructor may do work, such as connecting to or initialising the server component, that later calls quietly depend on. Before I drop the constructions, I want to look at what the other objects used in these handlers need, to be sure none of them relies on a CServerClass having been created first. I also need to check whether the BMFTPRealTimeStats reference is still used elsewhere in this file. If it is not, a using directive or project reference may become unused, though leaving it in does no harm. In the group page I delete the ServerObject lines, and in the settings page I delete the unused ServerObject and HashID locals next to the surviving CServerSettingsClass and CCertificateHelperClass code.

Testing should confirm that behaviour is unchanged. Loading the page with and without ProfileName should give the same visibility of the user edit tab strip and multipage and the same subtitle text. Adding, updating and deleting IP rules and scripts should still save and refresh the grids. The same checks apply to the group page with GroupName, and loading and saving server settings, including the SSL certificate list, should still work.